When a new player buys the starter offer from the pop-up they are shown, the offer's cash and draft cards should be granted exactly once, on the server and in the client's inventory. That purchase path needs a test proving players get what they paid for, no more.

For a draft-card offer, the offer's flow applies the reward as the purchase succeeds. OfferProduct.OfferReward, however, always hands PopupBuyOffer an ApplicableReward it can apply again, because its documented contract is that whoever shows the purchase applies it. So the starter pack's cash and Uncommon cards are probably granted twice. I want DraftCardOfferProduct to override OfferReward with a reward that is already applied: it is still shown, but applying it does nothing. That means making OfferReward virtual and adding an Applied factory to ApplicableReward. Stopping the flow from applying would be the wrong fix, because the grant would then depend on the pop-up.

The test needs NewPlayer to tap a button other than closeButton on the starter pop-up, so I'll add an optional parameter for it. After the server gold reaches 50, I'll let the session run a second longer so any late second grant shows up. Then I'll pin the top panel text, server cash of 10000, and exactly two Uncommon cards on both server and client.